Casts that do nothing are scattered across the game code, especially around `Global.Data.roleData` fields and float divisions. They add noise and hide the casts that do matter. Redundant casts should go everywhere, with behaviour staying exactly the same.

In this file, `GetRemainPercent` casts the numerator `mNextHorseSprintMillisecs - Time.milliseconds` (or `mNextSprintMillisecs - Time.milliseconds`) to float. The denominator is already `(float)mMaxSprintCD`, so C# promotes the integral difference to float either way, and the numerator cast is dead weight. I keep the denominator cast because that one decides float versus integer division. The result is unchanged, and so are the edge cases: when `mMaxSprintCD` is 0 the result is still infinity or NaN. The `ZhanHunSchemes` getter casts `ZhanHunSchemeID` to int before indexing. Probably the field is already int, but I need to check its declared type. Otherwise the lookup key type changes or the code stops compiling.

The same cleanup runs through the other files. The rule is to drop a cast only where the operand already has the target type, or where a float sibling operand or the receiving parameter already forces the promotion. Any cast that truncates stays. There is no new behaviour to test. A clean build, plus a spot-check that the cooldown percentage and scheme lookup give the same values as before, is enough.